The on-device test harness cannot yet cover the connection flow beyond checking that the login page opens at startup. The tests need to log in and land on the home page, see a refusal message after a wrong password, see the "Champ obligatoire" message when a field is left empty, and move from the home page into modules and back with the Android back key. To do that, the harness has to know reliably which page is on top. It also has to tell whether a given text is actually visible on screen, press "back" the way the device does, and let tests find controls by their displayed text.

Today `PageAffichee` returns the last popup from `PopupNavigation.Instance.PopupStack`, and failing that `_activite?.PageOnScreen`. That second source depends on what the hosting activity reports, and its summary promises popup, then modal, then top of navigation. For the new tests I want that order to come straight from Xamarin.Forms. So I'll read `Application.Current?.MainPage`, then the last entry of its `Navigation.ModalStack`, then `CurrentPage` if MainPage is a `NavigationPage`, and finally MainPage itself. Because `Application` is ambiguous with `Android.App`, I alias it to `Xamarin.Forms.Application`.

The error-message assertions need more than finding a Label. Validation and server messages are probably always in the tree and only toggled with `IsVisible`, sometimes on a parent container. So `Affiche` walks the descendants and accepts a Label only if its text matches exactly and the label and every ancestor that is a `VisualElement` are visible. A small `Parents` iterator walks up through `Parent`. Checking only the label's own `IsVisible` would give false positives when a wrapping frame is hidden. The tests call this through `SurUiAsync`, since it reads UI state.

Going back needs to behave like the hardware key. `RetourAsync` runs on the UI thread. If a popup is open, it sends `SendBackButtonPressed` to it and pops it when that returns false. Otherwise, if there is a modal, it does the same thing with `PopModalAsync`. With no popup and no modal, it forwards the key to MainPage, whose `NavigationPage` handles the pop. I don't try to reproduce what happens when MainPage doesn't handle the key, because on a device the activity closing is out of scope for the harness. One edge case: `Application.Current.MainPage` is dereferenced without a null check here, which is fine only once the app has started.

`Trouver` is private, and besides name, StyleId and AutomationId it matches only Entry placeholders and Button text. Tests will want to reach Labels or custom controls by their visible text. I'll make it public and replace the Button-only check with a reflection lookup of any `Text` property of type string. That is broader than listing types, and it covers controls from Valderel.Core.Forms without referencing them. The risk is that a name now matches an earlier Label with the same text before the intended button. `FirstOrDefault` in tree order decides, so tests should prefer x:Name.

The tests should pin down a few things. A successful login stores the identifier and profile and shows "AB123 -  EARL du Bois" on the home page. A wrong password shows the refusal and stores no identifier. Then an empty field shows "Champ obligatoire", the server message stays gone, and the page remains a `ConnexionPage`. Navigating from the home page and pressing back must return to the expected page, as checked through `PageAffichee`.